The wheel-spin logic in the megabonus code is hard to follow. Most of its local variables have numbered names such as num, num2 and num3. This affects the target-angle choice when braking starts, the stop planning, the fixed-step update loop, the per-step velocity and angle update, the rollback speed curve and both arrow-angle functions. The comments already explain the intent, but the code does not match them by name. Please give every local a name that says what it holds. Spin, braking, rollback, arrow and sound behaviour must stay exactly the same, so that later tuning and bug fixes can be reviewed with confidence.

Today the class works, but its locals say nothing about their meaning. In startBraking, num is the segment's angle modulo 360 and num2 is that angle plus 360. num3 is the current wheel angle modulo 360, and num4 and num5 are the absolute distances to those two targets. _maxVelocity takes whichever signed difference is shorter, divided by 1500. The comment above it talks about going back or forward, yet the names give no hint of which is which. stop, update, updateWithSimulationStep, the rollback velocity function and the two arrow functions have the same problem. A reader has to rebuild each value's meaning from its expression before the comments make sense.

I will rename the locals and touch nothing else. In startBraking the names become backTargetAngle, forwardTargetAngle, currentAngle, forwardDistance and backDistance, which match the "Forward wheel angle" and "Back target wheel angle" log messages. In stop the names become stopOffset, targetSegment, currentSegment, segmentsToTarget and segmentsBeforeBraking, which line up with the comments about the extra segment, the forward wrap and the extra full turn. In update the names become availableTime, stepCount and step. The per-step value is called velocity. In the rollback branch the names become segmentPosition and segmentOffset. In the rollback curve they become timeFraction, logTimeFraction and speedFactor.

The arrow functions matter most, because their thresholds form a small state machine. I will call the values shift, shiftedAngle and position, and the phase boundaries bendStart, bendEnd, holdEnd and releaseEnd. The in-phase fractions become bendProgress, releaseProgress and releaseEase, and the clockwise speed ratio becomes normalisedSpeed. With these names, states 1, 2 and 3 read as bend, hold and release, which matches the existing comment about skipping the start of the bend phase above 60% speed. The new names also make something visible in counterClockwiseArrowAngleFunc. There, holdEnd equals bendEnd, so the hold branch probably cannot be reached. That needs its own look and stays out of this rename.

I considered going further by pulling the thresholds into named fields or splitting the state machine into helpers. I chose not to. Any structural change makes it harder to confirm that nothing moved, and the point here is a review that is obviously behaviour-neutral. The one small simplification is in update. num4 was only a copy of num2 used as the loop bound, so the loop can compare step directly against stepCount. That gives the same iteration count.

I need to watch for shadowing. Parameters such as wheelAngle, wheelVelocity and segmentAngle, and fields such as _maxVelocity and _segmentAngle, must not collide with the new names. In the emit methods, num becomes state. That name is local to those methods and does not clash with _currentAngleState. Every expression, constant, comparison and log string has to stay the same, including the -41/6 and 62/-6 interpolation endpoints, the 0.48 and 0.38 shifts, the 16 ms step and the 1500 divisor. No other files reference these locals, so nothing outside this class changes.

A test should lock down the behaviour before the rename and check that it is identical after. It should drive update with a fixed sequence of frame times, including frames shorter than 16 ms so the carried overtime matters. It should record wheelAngle, arrowAngle and _wheelVelocity after each frame, and the order of brakingStarted, requiredBrakingSpeedReached and click emissions. It should cover stop targets that need the forward wrap and targets closer than the braking offset. It should exercise startBraking with targets on both sides of the current angle, and include a stop animation that triggers the rollback.